The enum-backed selection property class is harder to read than it needs to be. Most conditions are first stored in throwaway booleans named flag, flag2 or flag3 and then tested on the next line. The enum member names in Initialize sit in a local called simply array. Anyone reviewing the tag validation, the serializer read path or the description lookup has to trace these temporaries to see what is being checked. I want this code to read plainly, with each condition written where it is used and names that say what they hold. Behaviour, exceptions and messages must stay exactly the same.

The class wraps an enum type. Initialize takes the member names from Enum.GetNames, stores them as the tags, and sizes the descriptions and values arrays to match. A do-while loop then fills those arrays, and a guard stops the loop from reading tags[0] when the enum has no members. GetDescription reads the DescriptionAttribute from an enum field and throws InvalidOperationError if the attribute's text is null or empty. The SelectedTag setter and TrySelectTag both validate the incoming tag and only assign it when it differs from the current selection. ReadFrom reads a string from the serializer. If that string is not a valid tag, it throws CorruptedFileException when the serializer is not writable. Otherwise it asks the product info whether to keep reading and throws ReadCanceledException if the answer is no. ValidateTag returns true on a match and throws unless quiet is set.

None of this logic is wrong. The problem is only readability. Most branches go through a single-use local such as flag = selectedTag != value, and the next line is just if (flag). The numbered variants flag2 and flag3 make the nesting in ReadFrom look more involved than it is. In Initialize, the local array holds the enum member names, but its name hides that, so the length checks and allocations read as if they were about some unrelated buffer.

My plan is to inline each condition directly into its if and to rename array to names. I considered giving the flags descriptive names, such as isInvalidTag or isUnchanged, instead of inlining them. Each flag is used exactly once, on the very next line, so a name would just repeat the expression. I am also leaving the do-while loop and its guard in Initialize alone. Turning it into a for loop would be tidier, but it changes control flow, and the existing comment documents why the guard exists. This pass is meant to be a pure rename-and-inline with no risk of changed behaviour.

The main thing to check is evaluation order. Each condition is currently computed into a local and tested immediately, with nothing in between, so moving the expression into the if keeps the same calls in the same order. That matters in ReadFrom: ValidateTag(text, true) must still run before the Writable check, and ConfirmContinueReading must still run only when the tag is invalid and the serializer is writable. In GetDescription, the null check on customAttributes still short-circuits before Length is read. The exception arguments, including the numeric values and the long opaque string literals, have to stay byte-for-byte identical, so I will not touch those lines at all.

Apart from this file, the other files in the project probably carry the same flag-variable pattern, and it makes sense to apply the same cleanup there for consistency. I will still need to look at each one and check that no flag is read twice or has side effects between where it is assigned and where it is tested. Inlining such a flag would not be a safe mechanical step. Here, every flag meets that condition.

The existing tests should stay green without any edits. If coverage is thin, I would pin down a few behaviours. Setting SelectedTag to its current value must not raise a change notification, and setting it to an unknown tag must throw before any state changes. ReadFrom with an invalid tag must throw CorruptedFileException on a read-only serializer and ReadCanceledException when continuing is declined. An enum field whose description is empty must throw InvalidOperationError. An enum with no members must initialize without error.